The locker state names for delivered parcels and returned items read poorly: "CollectionAvailable" and "WasteAvailable" do not say what the locker actually holds. I want these states to say "contains a delivery" and "contains a return" throughout the app's lock operations and their doc comments. That way the master-key reopen, engineer return and undo-return flows read clearly, and new code stays consistent.

At the moment, MasterKeyCollectionReopenOperation writes DynamicLockerState.CollectionAvailable into the DynamicCustomData when it reopens a collection door. Its support check returns true only when the lock has the CustomData capability and the state is neither NotOperational nor WasteAvailable. The engineer return operation sets WasteAvailable. EngineerUndoReturnOperation sets CollectionAvailable again. The enum members are being renamed to ContainsDelivery and ContainsReturn, so every reference has to move with them. That includes the summary comments, which name the state the operation leaves the locker in, and the inline comment explaining the exclusion. I am doing a straight rename rather than keeping the old members as aliases. Aliases would let both spellings spread and make the intent murky again.

Behaviour must not change. The reopen still excludes NotOperational and return-holding doors and still accepts every other state, Collected included. Locks without CustomData still return false. Other callers of these enum values need a look, as does any persisted or serialized state that might rely on the names rather than the numeric values. The undo-return operation also gains a using for EvdaFen.AppLockAccess.Operations. Tests should pin that the reopen sets ContainsDelivery, that the return sets ContainsReturn, and that the support check rejects ContainsReturn and NotOperational.